Several local variables in the sensor manager have names that hide or misstate what they hold. One variable holding a power reading is named as if it were a speed, another has a meaningless name, and others are a single letter or an unclear word (the interface object, the heart-rate reading, the displayed speed, the ANT free-channel search flag, the whole part of the stride speed). This makes the ANT decoding and display code hard to read and easy to misuse. Please give these locals names that say what they hold, with no change in behaviour.

Each of these locals has a name that no longer matches what it holds. The interface lookup stores the "Interface" GameObject in jeuDoublon, a name that has nothing to do with what it is. The heart-rate polling reads getwvaleurHR into x and copies it into valeurHR only when it is above zero. The speed display rounds valeurSpeed into s. The ANT setup walks channels while a flag called ok is true. The two power decoders, one of which stores its 16-bit value in instantaneousSpeed, pass it to Preferences.powerToSpeed. The stride decoder takes the low nibble of byte 4 into speedCalc and pairs it with speedFrac.

The worst of these are the power decoders. instantaneousSpeed holds a power value: it goes straight into powerToSpeed and then gets divided by 3.6 to become valeurSpeed in m/s. Anyone reading it will think the value is already a speed. powerFifty, in the other handler, carries the same kind of value under a name whose meaning is unclear. I'll call both instantaneousPower so the two decoders read the same and the unit is plain. The flag ok flips to false in two cases: when a free channel turns up, and when the status request throws. It really records whether the search should go on, so bSearchingFreeChannel fits, and the while condition then reads as it behaves. speedCalc becomes speedInteger to pair with speedFrac, because it is the whole m/s part next to the 1/256ths. x becomes hr. s becomes vitesseAff, which matches the French names already used around it, like valeurHR and valeurSpeed. jeuDoublon becomes interfaceObject.

I'm keeping this to a rename and nothing more. I could also cache the MenuControl component instead of calling GetComponent three times. I could also fix the earlier block that calls GameObject.Find("Interface") again, and the truncation of the speed text to four characters. Each of those would change behaviour or structure, and what I want here is a change that can be checked just by reading it. The comments that describe the byte layout stay as they are. The one above the first power decoder talks about a speed in km/h after conversion, and that still holds once the local is called a power.

Renaming can go wrong in a few ways. instantaneousPower ends up in two different handlers. They are probably separate methods or branches, but I still need to check that neither scope already has a local or field by that name that the new one would shadow or clash with. The same goes for hr, interfaceObject, vitesseAff, bSearchingFreeChannel and speedInteger. I also need to make sure every use inside each block is renamed, including the catch block that clears the search flag. Any use I miss will stop the build, so the compiler will catch it.

Nothing else needs to change. These are all locals, so no caller, serialized field or Inspector binding depends on their names. The native getters and Preferences.powerToSpeed keep the same calls and the same arguments.

To test it, the behaviour has to match what it was before. A heart-rate reading of zero or less must still leave valeurHR alone. 2.5 m/s must still show "9" on screen. A page 0x10 with 0xFA, 0x00 in bytes 6 and 7 under strideType 5 must still go through powerToSpeed(250). Page 0x01 with 3 and 128 under strideType 0 must still give 3.5 m/s. The channel search must still stop at the first free channel, or when the status request throws. A clean build and a run against the existing sensors should be enough to confirm all of this.